The meridian panel has two tabs, left and right, but the meridian type values they use are named "Common" and "Extra". Those names say nothing about which tab a value belongs to, so anyone reading the tab handlers or the default tab state has to work out the mapping. The type values should be named after the tab they stand for, and every page lookup, the default tab and the tab switching should behave exactly as they do now.

Right now the panel starts with m_TabType set to MeridianType.enType_Common. OnClickLeftTab uses the same value. OnClickRightTab and OnRightTabOpen use enType_Extra. In every handler the value is cast to uint and passed to MeridianManager's GetCurPageItems and GetMeridianPageDfn, and the left tab also writes it into the manager's m_TabType. So the enum names are really tab identities. Calling them Left and Right makes each handler plainly match its tab. I'm doing a straight rename rather than adding Left and Right as aliases beside the old names. Two names for one value would leave readers unsure which to use, and the old names would keep creeping back into new code.

The main risk is the numeric values. The casts to uint reach the manager and probably key into page definition data. The renamed members have to keep the exact underlying values the old ones had, so I won't reorder or renumber anything in the enum declaration. The enum declaration changes with this. Any other code that still uses enType_Common or enType_Extra, such as MeridianManager or other meridian UI, needs a look and an update too, or the build fails. A compile is the first check. Beyond that, a test should confirm that (uint)MeridianType.Left and (uint)MeridianType.Right equal the old values, and that each tab still loads the same page items and page definition it did before.